The achievements tests overlap with each other and with the menu tests. The login test checks that unlocks upload, and it also taps through to the achievements list and reads its log lines. The menu tests are meant to own that listing. The sync test checks an unlock on top of the step increments, even though the login test already covers unlocks reaching the server. Each behaviour should be pinned in exactly one test, so that a failure points at one cause and the suite stays lean.

Today AfterTheMenuLoginUnlocksAreUploadedAndListed starts the menu, taps GoogleLogin_Button and uploads with UploadAchievements(true, true). It asserts that Unlock1 reads "0:0" on the server. It then taps SocialAchiev_Button and looks in Engine.Log for the "unlocked" and "locked 0/20" lines. The comment above it already says the login swap lives in MenuTests. The listing half duplicates what the menu tests should cover. I need to confirm that MenuTests really asserts those list lines before I drop them here, and add them there if it doesn't.

SyncUnlocksAndIncrementsByWholeStepsLeavingShortStepsForLater mixes two concerns. It unlocks SG01_01 and checks Unlock1, then checks that fractional progress on SG01_Collectibles and SG01_11 turns into whole steps, with the remainder carried to the next upload. The unlock path is already pinned by the login test's Unlock1 assertion. So I'll drop the UnlockAchievement call here and compare only Steps20 and Steps10, expecting "1:9" and "1:0". The name drops "Unlocks" to match. This test should pin the rounding: 0.47 of 20 steps gives 9, 0.05 of 10 gives 0, and raising SG01_11 to 0.25 on a later upload picks up the deferred steps.

The login test keeps its upload assertion and loses "AndListed" from its name. The comment now says MenuTests handles both the swap and the listing. I'm not moving this coverage into some other achievements test, because that would just relocate the duplication. Any other tests that overlap the same way in the suite deserve the same one-place treatment.